The test helper that checks which transfer-status menu items are offered asserts on the two items separately. When it fails, the message shows only one bare boolean and not which item went wrong or what the pair looked like. The check should fail with both states visible at once, so a regression is easy to read.

Right now AssertOffered runs two Assert.Equal calls in turn. The first compares the Enabled state of setTransactionNonTransferableMenuItem and the second compares setTransactionTransferableMenuItem. If the first fails, the second never runs. The failure reads as an expected-versus-actual bool with nothing tying it to a menu item, and the xUnit stack trace points into the helper instead of the test line. I'd rather have the helper return a compact description of both states and let the test assert on it inline.

I'll replace it with Offered(screen), which formats the two Enabled values as one string, non-transferable first and then transferable. The call sites become Assert.Equal("False True", …) and Assert.Equal("True True", …). A mismatch then shows the whole pair and fails on the test's own line. The bool-to-string formatting gives "True"/"False", so the expected literals have to use that casing. The test's logic stays the same: after marking 1001-21 and 1001-10, only transferable is offered, and after 1001-21 and 1001-24, both are offered.